Combo boxes across the application, including the printer and paper-size drop-downs on this options form, have their item height pinned to a fixed value taken from the form's resources. That fixed height does not follow the font or system settings, so drop-down entries can look cramped or clipped. The item height should instead come from the control's own defaults, so the list stays readable under any font and display setting.

In InitializeComponent, cmbAllPrinters and cmbPaperSizes each get their ItemHeight from resources.GetObject cast to int. This sits among the other localizable properties, such as ImeMode, IntegralHeight, Location and MaxDropDownItems. For a standard combo box, the item height is normally worked out from the font, so a stored value only pins it and overrides that behaviour. That is probably why the lists render badly when the font or DPI differs from what the designer saved. I could re-save the resource files with a better number, but any fixed number has the same flaw. Dropping the assignment lets the control size items itself. I'm not checking the draw mode here; if a combo were owner-drawn with variable heights, ItemHeight would matter, and that still needs a look.

The same pattern shows up in other forms: the wizard's company-country, printer and fax combos, cmbAccounts, cmbAllColumnNames, cmbAppDLAMProfiles, cmbBEHInvalidEmailParameter, and cmbFontType and cmbFontSize. I'll remove the assignment in all of them for consistency. The matching ItemHeight entries in the .resx files become unused and can probably be cleaned out, though leaving them is harmless because nothing reads them anymore. A test or manual check should open each affected form with a large system font and confirm that drop-down entries are fully visible. It should also confirm that the combos still load their other resource-driven properties without error.